Calls that open dialogs pass bare integers for the dialog kind and for the button set, for example 0, 1 or 2. A reader cannot tell which kind of dialog or which buttons they mean, and a wrong number is easy to miss. Every call to show a dialog should state its kind and buttons by name.

In this connect dialog, OnConnectButtonTriggered opens the "Connecting.." dialog with AddDialog(0, …, 0). ServiceConnected opens the success notice with AddDialog(1, …, 1, Deactivate). The other callers follow the same pattern. 0/0 is a loading screen with no buttons, 1/1 is a notice with OK, and 2/2 is a confirmation with OK and Cancel. A DIALOG_TYPE enum with LOADING, NOTIF and INGAME already exists, and some callers such as the like-level dialog already use it for the type. The button argument is still a raw int everywhere. I'll give the button set a named Submit enum on BelviriaDialogController, with NONE, OK and OK_Cancel, so both arguments read by name.

Each 0/1/2 maps directly to the matching enum member. Behaviour should stay the same as long as the AddDialog signature and its internal switch are updated to the enums and the underlying values keep the same order. I still need to check that. Every caller across the project has to be converted in the same change, or the build breaks. A test should confirm that each dialog kind still gets the same buttons and callbacks as before.